Several enum members that the scheduling code relies on carry names that differ from the public names users write against. The "no format" duration sentinel shows up as None in one place and Default in another, and the non-working-day warning types are just Start and Finish. The code should use the public names throughout: ProjectDurationFormat.Null, ProjectTaskInNonWorkingDayWarningType.TaskStartMovedToNonWorkingDay and TaskFinishMovedToNonWorkingDay. That way the API stays consistent and handlers see the values they expect.

In this file the duration-format resolution first checks the task's own duration. If that gives nothing, it tries the actual duration, then the remaining duration. At each step it skips any whose Format equals ProjectDurationFormat.None. If the format is still None at the end, it falls back to defaultDuration.Format. Further down, when a date lands on a non-working day, the code builds a ProjectTaskInNonWorkingDayWarningType from isStartValue as Start or Finish and passes it to FireTaskInNonWorkingDayWarningEvent. The trouble is naming. The same "no format" sentinel is None here but Default elsewhere. The warning types use short names that don't say what happened to the task. The public enums use Null and the longer descriptive names, so these references probably no longer match the enum definitions.

I'll rename the references rather than keep old names as aliases. Aliases would leave two spellings for one value, which is exactly the inconsistency being fixed. The meaning must not change. Null still means "no format" and must still trigger each fallback step. The start/finish choice still follows isStartValue. The same renames are needed in another file: CreateDefaultDuration, the constraint action DoNotModifyConstraint, and the warning action Continue. Tests should pin down two things. A task whose duration, actual and remaining formats are all Null ends up with the default duration's format. A start value on a non-working day fires TaskStartMovedToNonWorkingDay, and a finish value fires TaskFinishMovedToNonWorkingDay.